The point-data construction functions no longer line up with the current graphics and messaging API. Several calls in this file are broken: the adaptive-mode setup for the temporary preview and for dragging now takes an extra argument, and the icon names passed to the message boxes (Warning, Exclamation) are no longer the names the API offers. Until these are fixed, the relative-mode and X/Y-only construction code does not fit the framework. The warnings and the point-number-conflict message should still appear with a warning icon, and the previews should still draw as they do now.

This file builds new points from a base point, either in relative mode or constrained to X or Y. After calling Calculate, the code fills the temporary graphics list GC.TGL: it calls AddAdaptiveModes(true), adds a red colour definition for the base point, and draws the line and the new point in the highlight colour. CallDraggingX and CallDraggingY do the same on the dragging list, calling AddHighlightColor and AddAdaptiveModes(true) before building the preview. The validation paths show message boxes when a base point is missing or when a custom point number already exists. The missing-base-point messages use IconTypes.Warning and the point-number conflict uses IconTypes.Exclamation.

The underlying API has changed. AddAdaptiveModes now takes two boolean arguments. IconTypes offers Warnung in place of both Warning and Exclamation. Sibling files are being updated in the same way: they use the two-argument AddAdaptiveModes, switch to IconTypes.Warnung, and rename InputKind and MeetPointDef members. Because this file is part of that sweep, it has to follow along.

For the second argument to AddAdaptiveModes I pass true. That matches the other updated call sites. I am inferring that this keeps the earlier adaptive behaviour, so I should still check what the flag means. Exclamation and Warning both map to Warnung. The conflict message loses its separate icon, but there is no other option, and the sibling file makes the same mapping for the identical conflict message. The message texts and the early returns stay as they are. Only the icon argument changes.

Any other parts of this file that call old InputKind or GeoTool names will need the same kind of treatment. The best check is a build. After that, a manual run through relative mode without a base point should show the warning, and dragging along X and along Y should still draw the highlighted preview. A duplicate point number should raise the conflict box and block creation.